The tests for the ribbon's PDF creation buttons are too thin. For the command-bar buttons they only check that the data source was set and that some dialog titled with the add-in's name appeared. They never check what that dialog said, so any message box would pass. Most ribbon and context-menu creation buttons, and the compose window's "attach file as PDF" button, have no test at all. I want tests that show every creation button selects the correct data source and then shows the user the 64-bit host refusal message. A miswired button or a wrong message should fail a test.

At present the dialog helper starts a timer that finds the open form, records its title in `Dialogs.Seen` and runs the queued answer. The command-bar tests check `PDFDataSource` and assert that `Dialogs.Seen` equals the add-in's friendly name. A title says nothing about content, because every message box the add-in raises probably carries that same caption. The ribbon side also goes through `Addin.OnAction` with a control id per button, and I don't see a test that covers those ids one by one.

To check the text, the helper has to capture it. The message box form keeps its text in a private `msgbox_text` field, so I'll read that field by reflection whenever a form is answered and add it to a new static list next to `Seen`. Forms without that field, such as the settings dialog, are skipped rather than failing. This keeps the existing `Seen` assertions working and adds a stricter check where a test wants one. Because the list is static, `AddinHost` must clear it in its constructor, the same way it clears `Seen`. The two command-bar tests can then also assert that the single message was `Msg_Info_Suppress64BitHostApplication`.

The new ribbon test is a table of control id to expected `PDFDataSourceEnum`. Two entries need care. `ContextMenuAttachmentsCreatePDFFromAttachments` and `Button_CreatePDF` map to `SelectedAttachments`, not `Attachments`. `Button_AttachFileAsPDF` is only visible in a compose window, so I'll display a draft before pressing it, and I won't assert a data source for it. Each press opens a modal box, so I queue an "OK" answer before every `OnAction` call; otherwise the call would block.

The test pins down two things. Each button leaves the expected data source in `host.Settings`. The collected messages equal the refusal text repeated once per table entry plus once for the attach button. Comparing against a repeated sequence keeps the assertion independent of the order in which the dictionary is enumerated. It also catches a button that raises no box, or raises two.